The screen-rate calculation and the slowdown-resume timer in Util are harder to read than they need to be. One has casts that add nothing, and the other uses a one-letter `var` for the start time. Tidy both without changing behaviour.

When the resolution changes, the code stores the new width and height and computes SCREENRATE by dividing each by MAX_SCREENSIZE.x and .y, with an explicit (float) cast on w and h. MAX_SCREENSIZE is probably a Vector2, so its components are already floats. Dividing an int by a float then gives a float anyway, which makes the casts noise. I'll check MAX_SCREENSIZE's declared type first. If it were an integer vector, dropping the casts would turn this into integer division and SCREENRATE would collapse to 0 or 1. That is the one real risk here.

In the timer, `var i` holds Time.realtimeSinceStartup and is compared against i + ResumeTime to know when to restore Time.timeScale to 1. I'll rename it to startTime and give it an explicit float type, so the loop reads as "elapsed since start". The logic itself stays the same. A test should confirm that SCREENRATE keeps its fractional value at a resolution that isn't an exact multiple, for example half of MAX_SCREENSIZE giving 0.5. It should also confirm that timeScale returns to 1 once ResumeTime of real time has passed.